The grid search pop-up has two problems. Pressing Enter in the search box should step to the next match each time, but after the first search the box probably loses focus, so the next Enter no longer reaches it. Typing text that is not a valid regular expression, such as "(", probably ends in an unhandled error instead of simply finding nothing. Both should behave sensibly: repeated Enter walks through the matches, and an invalid pattern leaves the current row where it is. The painted frame should also stop leaking a pen on every repaint.

Both the Enter handler on txtSearch and the search button call SpreadSeek with NotSort true and NotFocus false. With NotSort the search starts one row after _Sht.ActiveRowIndex, which is meant to let repeated Enter presses walk through the matches. Because NotFocus is false, though, focus probably moves to the grid after a hit, so the next Enter goes there and not to txtSearch. The test works around this by having its key-press helper call Focus() on the target before every press. Passing NotFocus true from both triggers keeps focus in the pop-up. The helper can then drop its target argument: the test focuses txtSearch once and presses Return three times, which checks that focus really stays put.

In NotSort mode seekCode is used as a case-insensitive regular expression. A string like "(" cannot be parsed and probably raises ArgumentException from the match inside the row loop. I want to validate the pattern once before the loop by matching it against an empty string, catching ArgumentException and returning. This is cheaper and clearer than wrapping every match in the loop in a try/catch. BlnSearch has already been set to false at that point, as it is on any other search. The doc comment should say that an invalid pattern finds nothing. The button test should set "(", click, and assert that ActiveRowIndex is still 1.

Form1_Paint creates a new Pen on every paint and never disposes it. Wrapping it in a using block fixes that. The second form's Paint handler has the same pattern and gets the same fix.